In the world-map tower lookups, each loop over the towers returned by FindObjectsOfType first copies the array into a throwaway local before iterating, which is redundant noise. The same pattern appears in the wireframe display and scroll-visibility scripts. These loops should iterate the source arrays directly, so the code reads cleanly and behaves exactly as before.

In FrontendWorldMapManager, both the Arcade tower lookup and GetEndlessTowerInfo fetch towerInfos via FindObjectsOfType, cast it with `as FrontendMapTowerInfo[]`, then assign it to a local named array2 only to loop over that. The alias adds nothing. It points at the same array, and nothing between the assignment and the loop touches it. Looping over towerInfos directly keeps the filtering the same: district index, tower index and LevelType.Arcade in one case, LevelType.Endless in the other. One edge case stays as it is. If the cast yielded null, the foreach would throw either way, so I'm not adding a null guard here. That would change behaviour, and it belongs in a separate change.

The same alias-then-loop shape appears in FrontendMapWireframeDisplayController over allTowers and in three methods of FrontendWireframeTowerScrollVisibility over scrollButtons, so I'm fixing those together for consistency. This is purely a refactor. Any existing tests or play checks should still show the matching Arcade tower and the Endless tower resolving correctly, and only newTower staying active in the wireframe display.